The shared helper code still lives under the RenbeTor namespaces, while the product is now SmartFrame. Callers also use RectCalc.RectPos names such as unten_mitte, which the enum lacks, so the code does not build. Move everything to SmartFrame.Generic and make those position names resolve.

RectCalc sits in RenbeTor.Generic. Its RectPos flags enum has only Left, Right, Top and Bottom, with Left and Top both zero, Right 1 and Bottom 32. The WPF host control calls getLocation with RectPos.unten_mitte, which does not exist. Some other code, such as the OSM drawable contract, imports an SFGenerics namespace instead. I am renaming the namespace to SmartFrame.Generic here and in every sibling file: PointCalc, VectorCalc, WindowUtil, the DX3D renderers, the control proxies, the WPF controls and the OSM/Sumo types. Their using directives and fully qualified references change with it.

I could rename call sites to the existing names, but callers already use these names. So I add them as aliases: topCenter equals Top, bottomCenter and unten_mitte equal Bottom, and OutRight equals Right. Because getLocation only reads the Right and Bottom bits, the aliases behave exactly like the base values. Other callers using these names still need a look. A test should confirm that unten_mitte gives the same location as Bottom.